The reminder tests are flaky. Scheduling the daily practice reminder runs in the background, but the tests fire one request after another and sometimes run the task before it has been written. Runs can overlap and leave the scheduled task at the wrong hour, or with a temporary file still being used. The test that shows a reminder can also crash the run under Mono, because the notification icon may still be there when the window closes. The tests should give the same result every time, and they should still check clamping of out-of-range times.

Right now the tests call `puente.recordatorio` and go straight on. Only the first test waits on the task file. After enabling at 7:30 it polls until the task file holds "T07:30:00</StartBoundary>", and after disabling it polls until the file is gone. The other tests enable at 0:00, 23:59 and so on, then call `CorrerLaTarea` at once. That reads whatever the task currently says. Because programming runs in the background, the read can come before the new schedule lands. Two quick calls can also overlap, so an earlier request may finish after a later one.

Scheduling seems to work through a temporary XML file, "ManualMusical-recordatorio.xml" in the temp folder. That gives me a second signal besides the task file. When the temp file is gone and the task matches the request, the background work for that call is finished. For enabling, the task must exist and its StartBoundary must contain "T" plus the expected HH:mm plus ":00". For disabling, the task file must be absent. I'll put this into one helper in the test class that takes the bridge, the flag, the hour, the minute and the expected start string. It calls the bridge and then asserts on `Ayuda.Esperar` with that condition. Every test then calls the helper in place of the bridge. This is better than a fixed sleep, which is slow and still not guaranteed. It is also better than copying one poll after each call, the way the first test does now, because that copy only checked the task and not the temp file.

The first test ends with a clamping check. It currently calls `recordatorio(false, 25, 70)` and then reads recordatorio.json, expecting Hora 23 and Minuto 59. When disabling, the task is already absent before the call, so my wait condition would be met almost at once and would not prove the background work had finished. I'll enable it instead, with true, 25, 70, and expect "23:59" in the task. That does wait for the real outcome, and it also confirms the clamped time reaches the scheduler, not just the JSON. The JSON assertion stays.

Some edge cases need care. The 23:59 case in the third test already guards against the clock being exactly 23:59 before expecting no notification, and I leave that alone. The helper's `inicio` is null when disabling and is not read on that branch, because the ternary only builds the string when `activo` is true. The first test's comment about another test having left the task at a different hour no longer applies. The helper's wait covers it, so the comment can go.

The notification test is a separate problem. `probarRecordatorio` shows a form titled with the notice text, and the display removes its tray icon after 20 seconds. If the test disposes the window before then, Mono closes the leftover icon on exit and crashes. I'll hold the test just past that point by calling `Ayuda.Esperar` with a condition that is never true and a timeout of 20500 ms, which probably relies on `Esperar` accepting a timeout argument. I'll add a comment explaining why. It makes that test slow, but a cleaner hook would mean changing the display code, and this fix should stay inside the tests.

Nothing outside this test file needs to change. What the tests should pin down now: each enable leaves exactly the requested start time in the task, each disable leaves no task, no temp XML is left behind between calls, out-of-range times are clamped to 23:59 in both the JSON and the schedule, and the shown reminder ends cleanly without crashing the run.